Several report and page builders use local names that tell a reader nothing. Examples are `x` for the per-producer scorecard dictionary and `vs` for the stock table rows in MlRaporlar, plus similar short or misleading names on other pages. Someone maintaining these reports has to trace each variable back to learn what it holds, and that makes review of the ordering and row-index logic error-prone. Rename these locals to descriptive Turkish names that say what they contain, and keep the behaviour, query text, ordering and output of every report exactly as it is.

In the producer scorecard builder, the code collects one `KarneVerisi` per `uretici_id` into a dictionary named `x`. It fills it from the milk-acceptance line query and then orders it by accepted litres into `sirali`. The comment just above says `onTikla` indexes that same sorted list. In the stock/expiry report, rows for the table go into a list called `vs`, which is then passed to `Ui.Tablo`, and its `onTikla` looks up `lotlar[i]`. Neither name says what it holds. `x` in particular hides that this is the scorecard map the whole function revolves around.

The fix is renaming only. I call the dictionary `karneler` (scorecards) and the stock rows `satirlar`. `satirlar` is already the name of the scorecard rows built from `sirali.Select(...)` in the earlier method, but these are separate methods, so the same name in each causes no clash. I considered picking names that differ between the two reports to avoid any confusion. In both places, though, the variable really is the table-row list, and a shared convention reads better. The other pages follow the same idea. `eb` becomes `SaatVeyaNull`, the tank acceptance cell `soku` becomes `kabulHucresi`, and the recent-lots table `yas` becomes `sonTablo`. `yas` is especially misleading because the tank loop uses `yas` for an age in days. The old-link kind `altSinif` becomes `eskiTur`.

What I must preserve: `onTikla` in the scorecard depends on the table rows being built from `sirali` in the same order. I change only the dictionary name feeding `sirali`, not the ordering expression `OrderByDescending(kv => kv.Value.L)`. In the stock report, `lotlar[i]` indexing relies on the loop adding exactly one row per lot. The body of that loop stays intact, including the `ozet` accumulation. `SaatVeyaNull` is `internal` rather than private, so any caller outside its own class still needs a look and probably has to be updated along with it. The IBAN pattern variable `i` in the documents code becomes `iban`. That is purely local, but I check it does not shadow anything in the enclosing lambda.

Edge cases are minimal because no expression changes. The one risk is a rename that collides with an existing local in the same scope, which would be a compile error. Another is a missed occurrence that still compiles because an outer variable carries the old name. I go through each scope for that. The SQL strings and the badge thresholds (`gun <= 15`, `yas >= 2`) stay untouched.

For testing, a build is the main check. Beyond that, a test should render the scorecard for a fixed date range and assert the row order matches descending accepted litres. It should also check that clicking row i opens the matching producer. A similar test for the stock report should assert that row i maps to `lotlar[i]` and that rows stay in `skt` order. `SaatVeyaNull` keeps its documented behaviour: "07:30" and "99:99" pass, and "7:3" returns null.